Once the loading overlay has been hidden, calling the load screen's Show again can fail to bring it back: the call silently does nothing. Every Show that follows a Hide should display a fresh overlay, so later loads still get a loading screen.

Show creates an overlay only when currentScreen is null. Hide tells the LoadScreenObject to hide but leaves currentScreen pointing at it. Unless that object is destroyed, which only happens if LoadScreenObject.Hide does so (and that still needs a look), the reference stays non-null. Every later Show then takes the "already exists" path and shows nothing. Even if the object is destroyed after some fade, a Show during that window is still dropped. I will clear currentScreen right after calling Hide, so the static field reflects "is shown", not "exists". I will also update the comment in Show to say that.

Edge cases: a second Hide becomes a harmless no-op. A Show right after Hide may create a new overlay while the old one is probably still fading out, so the two could briefly overlap. A test should check that Show, Hide, Show leaves a visible overlay, and that a double Hide does not throw.